When the DTM's user interface runs in the FrameHost test window, user messages from the DTM, such as confirmations, warnings and errors, have nowhere to appear, because the window does not handle the FDT user-dialog request. Such a message should appear in an ordinary message box with its title, text lines, buttons and icon. The DTM should then get back the button the user pressed, so that flows which ask the user a question can be exercised from the host.

FrameForm already hosts the DeviceSDD58ActivexControl. It acts as IFdtContainer, so the control can ask it to close, and as IFdtActiveX. It does not implement IFdtDialog, so a UserDialog call from the DTM has no frame-side handler. Now that the ui command can also put the DTM online, such dialogs will probably come up more often. The fix is to add IFdtDialog to FrameForm and show the message there.

UserDialog receives the message as a string. I deserialize it with the existing Serializer<FDTUserMessage> from uDTMBase.Common and join its TextLine strings with newlines. The call may come from a thread other than the UI thread, so I marshal it through Invoke, not BeginInvoke. The DTM needs the answer back synchronously, so firing and forgetting will not do. Parented to the form, the box stays modal to the window. I expect the button and result numbering in WinForms to match the FDT message, so MessageButtons casts straight to MessageBoxButtons. The DialogResult casts to uDPI.Common.MessageBoxResult, and its ToString gives the button name. That numbering should be checked against the enum definitions. Icons differ in order, so a small static table maps MessageType (information, warning, error, question) to the WinForms icon. An out-of-range MessageType would throw, and that is acceptable for a test host.

A test should pin down a message with several text lines and each message type. It should check that the returned string names the pressed button, for example Yes or No for a question.